In the add/edit income dialog, picking people in the Osoby field is unreliable. When the list is open and the user clicks somewhere else in the application, next to the list, the list closes instead of staying open while ticks are still being set. It should only close when a row is chosen by clicking its Imię cell. Also, picking people over several openings of the list must add up: a person ticked the first time has to stay selected after the list is opened again. Both people must be saved with the income.

The test helper kliknijWybrano opens the gridLookUpEditOsoby popup and finds the DataGridView inside it. It then clicks the Wybrano cell of each requested row and finally clicks the Imię cell of row 0, which closes the list. It returns the editor text. The income test calls it once with rows 0 and 1 and then expects two person payments of type Przychod in the file. That covers only a single uninterrupted session. It says nothing about a stray click outside the popup, or about whether ticks survive when the list closes and opens again.

I want the helper to imitate a click beside the list before the closing click on Imię. A real click elsewhere in the app reaches ToolStripManager's app-clicked notification. A popup hosted in a ToolStripDropDown with automatic closing probably reacts to that and closes. I will invoke the non-public static FireAppClicked through reflection. Then I will assert that edytor.IsPopupOpen is still true and that tabela.TopLevelControl is still visible. Checking both matters, because the editor flag and the actual window could disagree. The popup code itself probably needs a look so it ignores app clicks and only closes on the Imię click or an explicit close. I have not confirmed where that closing happens yet.

For the second requirement I will split the call into two sessions: one that ticks row 0 and one that ticks row 1. The text from the second call becomes tekst, and the assertion for two saved Przychod persons stays as it is. This fixes the rule that reopening the list must start from the current selection, not a fresh one. If the popup resets the Wybrano column when it opens, the count drops to one and the test fails. The edge case I must avoid is the Imię click toggling or clearing the row 0 tick made in the earlier session.